The disk-space helper in the file-copy code calls GetDiskFreeSpaceEx with parameters and locals named s1, l1, result, result2 and result3. That makes it hard to tell which of the three output values is returned as free kilobytes. Give them meaningful names so a reader can check the logic at a glance. Behaviour must not change.

At present GetDiskFreeSpaceEx is declared with the placeholder names s1, l1, l2 and l3. The method that uses it fills three locals called result, result2 and result3. It returns -1 on failure, and otherwise returns result divided by 1024. The reader cannot see that result is the first output, the free bytes available to the caller. Returning that value rather than the total free bytes is the point that matters, and it is hidden behind a generic name.

I am renaming the declaration's parameters to directory, freeBytesAvailable, totalBytes and totalFreeBytes, in the order the API defines them, and giving the locals the same names. The argument order and the value returned stay the same: still the first output, still divided by 1024L. The -1 returns stay as they are. The related GetShortPathName and GetLongPathName declarations in other files are getting the same treatment. No test changes behaviour. A quick check that the free-space value is unchanged on a real drive is enough.